Several UI and localization files carry redundant syntax that the IDE and analyzers flag: null-forgiving operators on event subscriptions, casts that add nothing, explicit casts of null, and interpolated strings with no placeholders. The noise hides real warnings and makes the code harder to read. I want these spots simplified so the build is quieter, with no change in what the code does.

In the collapsable main view's constructor, `OnWindowSizeChanged` and `OnSourceInitialized` are subscribed with a trailing `!`. `OnSourceInitialized` already takes `object? sender`, so its `!` does nothing. I expect `OnWindowSizeChanged` to take a nullable sender too, but I need to check before I drop its `!`. If its sender is not nullable, I get a nullability warning back. In the collapse handlers, the button content is cast `as XamlImage` and then `as FrameworkElement` before `SetResourceReference`. Since `XamlImage` probably already derives from `FrameworkElement`, the second cast adds nothing. I keep a single `as XamlImage` with the `!`, so the icon-swap and title-clearing logic stays exactly as it is.

The same cleanup applies elsewhere. `SmartBrowserMui.GetString` passes `(string)null` to `Localization.GetString`. Removing those casts is only correct if overload resolution still picks the same overload. I'll confirm there is no ambiguity with another overload that takes a reference type in that slot. The tab-image code uses `$"HE"` and `$"..\\Resources\\..."`, which contain no placeholders, so plain literals give the same strings. Nothing here should change at runtime. A check should confirm a clean build with fewer warnings, and that toggling collapse still swaps between `Icon_ArrowsLeft` and `Icon_ArrowsRight`.